In the GUI button script, the local value that scales the text and image offsets is named `captureRatio`. It has nothing to do with capturing anything: it is the current screen height divided by the control's `BaseScreenHeight`. The misleading name makes the layout code harder to read and invites wrong assumptions. I want the name to say it is a resolution scale factor, with the button's layout behaving exactly as it does today.

The method takes the button's `guiTexture`. It then computes `Screen.height / control.BaseScreenHeight` inside a try block and falls back to 1.0 if that throws. It uses the result to offset `controlText.pixelOffset` and the `buttonImage` inset from `controlTexture.pixelInset`. The existing comment already describes it as a resolution ratio: a 1080-pixel screen against a base of 720 gives 1.5, so an offset of 20 becomes 30. Only the name `captureRatio` disagrees, and it suggests screenshots or input capture. Renaming it to `resolutionRatio` makes the name match the comment and the arithmetic.

I am not changing the expression, the try/catch fallback or how the ratio is applied. The fallback probably guards against a missing `control` or a bad base height. Whether that guard is sufficient is a separate question and not part of this rename. The variable is local to this method, so no other file depends on the name. The same pass also gives clearer names to a few fields in the animator and a local in the key navigator, and inlines a local in the resolution selector, so those scripts read consistently. Nothing there changes behavior either. A test only needs to confirm the text and image positions are unchanged, for example at a screen height of 1080 with a base of 720, where both offsets still scale by 1.5.